The code base is noisy with redundant constructs. Path helpers are written as fully qualified System.IO.Path.Combine even though Path is already usable unqualified. There are unused locals and an unused exception variable that trigger compiler warnings. I want a cleanup pass that removes this noise without changing any behaviour, so warnings drop and the code is easier to read.

In this settings loader, the defaults for Temp, GDTFolder and DCMFolder are built with System.IO.Path.Combine over the application base plus a subfolder name. Other files that change along with it use the same fully qualified form, even though the plain name Path already resolves. The store handler calls Path.GetFullPath right beside it, and the wrapper around the encryption tool uses Directory unqualified. So here I just drop the namespace prefix from the three calls. The default values stay the same, and so do the g.GetString keys ("Temp", "GDTFolder", "DCMFolder"). I leave the odd "IsUeStudyDate" key alone, because renaming it would lose stored values, as the existing comment warns. Before building I still need to confirm that this file can already see Path unqualified. If it can't, a using directive has to be added.

The same pass covers the other files. I remove the unused ex in a catch and use out-var declarations in place of pre-declared locals and discarded success flags. I also return object initialisers directly and drop the pointless wl = null and otherPatID = null assignments in the worklist loop. The Dicom.DicomDateRange prefix goes too. Nothing should behave differently: ResolveDate still falls back to TryParse, whose failure leaves DateTime.MinValue. The existing tests should pass unchanged, and the compiler warnings for those locals should disappear.